In the user management form, after saving or deleting a user, adding another user carries over leftovers from the previous one. The next user can end up without the password typed for it, and with rooms chosen for the earlier user. Any spaces typed around the user name are also stored as-is. Each new user should get exactly the password and rooms entered for it, with a clean name.

After a save or a delete, the form resets primary to 0, then clears the room box's Tag and the text of the room, password and user name boxes. It leaves txtPassword.Tag alone, and that Tag holds the stored encrypted password of the last user loaded. On save, the password is only written when the encrypted text differs from that Tag. So a new user given the same password as the stale Tag probably gets no password set. The fields tempRoom and tempRoomId also keep the previous selection. These probably feed the room list that is saved through UserRoom, so the new user can inherit the earlier user's rooms. The fix is to clear txtPassword.Tag, tempRoom and tempRoomId in the same chained reset in both the save path and the delete path. Adding a separate reset helper would be tidier, but it is not needed for two lines. The user name is saved untrimmed while the password is trimmed, so I also trim the name.

A test should edit an existing user, then create a new one with its own password and one room. It should check that the stored password equals the encrypted value and that the user's rooms contain only that one room id. Then it should delete that user.